The property setters that wire menu item click handlers in this form (ZurückToolStripMenuItem, DruckenToolStripMenuItem, InDieZwischenablageKopierenToolStripMenuItem, BeendenToolStripMenuItem) first copy the handler into a local EventHandler called value2, then subscribe and unsubscribe that local. The extra variable adds noise and makes the setters harder to read than needed. The same pattern appears in another form's Button1 setter. The wanted outcome is setters that attach and detach the handler methods directly. Behaviour stays exactly the same: the old item is unhooked, the field is replaced, and the new item is hooked.

Each of these setters follows the same shape. It creates a local EventHandler bound to the matching _Click method and, if the current backing field is not null, removes that delegate from its Click event. It then assigns the incoming value to the field and, if the new field is not null, adds the delegate. The local exists only to feed those two operations, and its name, value2, says nothing about what it holds. This is a readability problem, not a behaviour problem.

Delegate removal in .NET compares by target and method, not by instance identity. So unsubscribing with a method group creates a new delegate that still matches the one added earlier, as long as both point at the same method on the same instance. That means I can write Click -= BeendenToolStripMenuItem_Click and Click += BeendenToolStripMenuItem_Click directly. The local adds nothing. Keeping one shared delegate would only matter for a lambda, where a second lambda would not compare equal. Every handler here is a named instance method, so that concern does not apply. I keep the null checks as they are, because the designer can set these properties to null during disposal or setup. I also keep the order: unhook the old item, store the new one, hook the new one. Setting the same item twice still ends with exactly one subscription.

The four menu item setters in this form change, and so does Button1 in the other form. There are probably more setters in the project written the same way. They are worth a look so the style stays consistent, but nothing depends on changing them now.

A test should show that after setting a property twice, first to one item and then to another, clicking the first item does nothing and clicking the second calls the handler once. It should also show that assigning null and then an item gives exactly one call. That pins down both the removal and the single subscription.